The step that adds linked points breaks when a point is given as the name of a scene object instead of an "x,y,z" coordinate. It looks the object up, then ignores it and tries to parse the name as numbers. Named objects should work as linkage points at their world position.

Right now each entry in WorldPoints is split on commas. When it doesn't have three parts, the loop tries VEAssetHierarchy.Find on it and bails out with Finished if nothing is found. But when the object is found, control falls through to code that builds a Vector3 from args[0..2] and runs it through EnvironmentConstraints.ARDIToUnity. For a plain name, args has one element, so indexing fails, or float.Parse throws. The object lookup is effectively useless.

I'll declare pos before the branch and set it in each arm. In the lookup arm it takes G.transform.position directly. That is already a Unity world position, so it must not go through ARDIToUnity. The coordinate arm keeps parsing and converting as it does today. The rest of the loop, which builds the LinkagePoint from pos, stays as it is. A test should cover a mix of named objects and numeric triples and check each point's position. It should also confirm that a missing name still ends the step early.